Choosing a source from the right-click menu of the PED sources grid does not reach the PED. Picking, say, "Remote SP" for heater 1's Set Point Source and then pressing Write leaves the PED as it was, and heater 2's choices fare no better. Separately, when the PED reports a "Sync" print state, the print grid keeps showing the previous state's rows. Menu choices should change the matching heater's dropdown and be sent on Write, and a Sync print should show its Type and exit rows.

Today ContextMenuStrip_ItemClicked writes a raw integer token into rows 0, 3 or 7 of whatever column is selected. Those rows are fixed, so heater 2 is never touched. The value is also a bare number put into what is meant to be a dropdown cell, so it is probably not the item WriteGrid reads and sends. On the print side, RefreshPrintGrid dispatches on the label, and "Sync" matches no case, so stale rows stay on screen.

I mean to work out the heater from the selected row: below 9 it is heater 1 with header row 0, otherwise heater 2 with header row 9. The target is then the Control Sensor, Set Point Source or Remote Power row at offsets 1, 6 and 7, in the new-selection or new-source column. I would rather not assign the token directly. The combo cells hold display items, and each cell's Tag carries the token list, so a small helper should find the token's index and select the matching item. A token the list lacks leaves the cell unchanged, rather than writing a value the dropdown cannot show. For Sync, the Type and exit rows match what "Remote%" shows, so it can reuse RefreshPrintGridRemotePower.

The new test sets heater 1 to Local SP and waits for its Set Point Source row. It selects a cell in that row, fires the "Remote SP" item through ToolStrip's non-public OnItemClicked, clicks the write button, and asserts the PED now holds 1329. The existing print test gets an extra PED write, probably one that puts the print state into Sync, then waits for "Sync" in the print grid's first row.